In the view code that uploads an image to WordPress, the file stream opened from ImagePath is held in a variable called `mygg`, which says nothing about what it holds. Give it a descriptive name so the upload steps are easier to follow and maintain, with no change in behaviour.

The code opens the file at ImagePath with File.OpenRead and keeps the stream in `mygg`. Having already created a WordPressPCL.WordPressClient, it then sets the auth method to JWT, supplies the token, and passes that stream to WordPressClient.Media.Create together with destinationpathname. The name `mygg` tells a reader nothing, and why it was chosen is unclear. In a block that already mixes a web upload with a later database transaction, it adds to the effort of reading it. I am renaming it to `fluximage` so it reads as the image data being uploaded.

This is a rename only. The variable is used in exactly two places: where it is declared and where it is passed to Media.Create. Both must change together. The ordering stays as it is, including the comment that the media is created before the database transaction starts. I am not touching how the stream is disposed, since that would be a behavioural change beyond this task. No new test is needed beyond confirming that the project still builds and that an upload still succeeds.